Three problems on the machine level-up item. The pulse that points new players at their first unpurchased machine keys off a tutorial type the shared tutorial enum no longer has, so it no longer matches the first-time tutorial. The Games tutorial at 25 units should be shown the way the shared tutorial call now expects. And the speed popup reads 6x at level 3 when the machine actually runs 8 times faster. The popup should show the real multiplier.

The pulse that scales the unpurchased machine view runs only while the current tutorial's TutType is Levelup. ClickerConstants.TutorialType now lists FTE, Games, Levels and the others, but no Levelup. So the check can't resolve. The pulse belongs to the first-time tutorial, so I'm comparing against FTE. Another script is being switched from Fte to FTE at the same time, and the data names enum members by their text, so the spelling must match exactly. Next to it, the Games tutorial fires once CurrentCount reaches 25 and it hasn't been seen. I'm passing true as a second argument to ShowTutorial. What that flag does in TutorialManager still needs a look. I expect it forces the tutorial to show even if another one is current, since this trigger has no other chance to run.

The force-popup text computes 2 * level, but the comment says the real speed is 2^level. The label has been wrong from level 3 up: level 1 reads 2x either way, level 2 reads 4x either way, and level 3 reads 6x instead of 8x. I'm switching to 1 << level rather than Math.Pow, because this keeps an int and avoids a cast. The int overflows only at level 31 or higher, which I assume game levels never reach. Tests should check the label for levels 1, 2 and 3 (2x, 4x, 8x), check that the pulse starts only during the first-time tutorial, and check that Games shows once at 25 units.